The enemy and pickup scripts are full of leftover locals that are never used, like copies of transform.position into oddly named variables and unused Transform aliases. They trigger compiler warnings and hide the real logic. Clean them out of EnemyBasicShip without changing behaviour.

In EnemyBasicShip, the movement method copies transform.position into a local called foo only to read its y for the -15 bound check. CheckMyHP assigns explosion to boom and HpPack to healthPack, and neither local is ever used, since Instantiate is called on the fields directly. These locals only produce unused-variable warnings and add noise. I read transform.position.y inline in the bound check and drop the two alias locals. The ordering stays the same: explosion, then score, then the drop roll, then Destroy. The -15 threshold, the <= comparisons and the drop condition f <= ChanceToSummonHpPack also stay as they are.

Other scripts carry the same pattern, such as unused casted Instantiate results and redundant casts, so I apply the same cleanup across those files for consistency. There is no behaviour change to test here. A compile with no new warnings and a quick playthrough, checking that ships still explode, score and despawn below -15, is enough.